The GTK updater window does not work end to end. The file does not compile cleanly because of how it names the file-path helpers. Once a download finishes or fails, the window's state also changes from outside the GTK main loop, so moving on to installing or showing the error is unreliable. Users need the package to download, then go to the installer, or show the error message if something fails.

Inside the GTK window, the bare name Path is used to build the icon path, the updates folder under ApplicationData/WaveEngine2/Updates, and the target file name from the url. With the Gtk namespace in scope, that name probably clashes with a Gtk type. Changing the using list would disturb the rest of the file, so I'd rather fully qualify the calls as System.IO.Path. The behaviour stays the same and only the name resolution becomes unambiguous.

The threading issue is in the download method. It awaits client.DownloadFileTaskAsync and then sets DownloadState to Installing, or to Error in the catch. GTK# installs no synchronization context, so the continuation probably runs on a pool thread. The DownloadState setter drives widgets, and touching them off the main thread can corrupt the UI or do nothing visible. I'll wrap both assignments in Gtk.Application.Invoke so they run on the main loop. I'll set errorMessage before the invoke so the error view can read it. I still need to check whether OnDownloadProgress has the same problem. Tests should cover these cases: clicking Next downloads the exact bytes and hands the file path to the installer stub, a complete existing file is not fetched again, and a failed download shows its message.